In the teaching flow, the local variable that holds the prop looked up from AllowUseProp is called proNum. That reads like a count, yet it is used as a prop identifier that gets offset into PropNum. It should be renamed so it reads as an id, keeping behaviour exactly the same.

When a teaching step's DisUI falls between Prop1 and Prop5 inclusive, the code takes the slot offset from Prop1, looks up the prop in GameProp's AllowUseProp, and casts it to int. It then subtracts 10 to index PropNum, increments that count, and redisplays the props. The local that holds the looked-up value is named proNum. Right beside PropNum, that name suggests a quantity, but the value is an identifier that only becomes an array index after the minus-10 offset. I want to rename it to propId so the id-to-index step is obvious to whoever reads it next.

This is a rename only. The lookup, the offset of 10, the increment and the ReDisplayProp call stay exactly as they are. The variable is local to this branch, so nothing else needs changing. The leftover debug log and the hard-coded offset are outside this small change. A test would only need to confirm that completing a prop teaching step still increments the same PropNum entry as before.